When the DataStage-to-dbt conversion meets transformer stage features it does not model, there is no way to report them. These include pin or link properties, live loop conditions on output links, and input link dependencies. Such cases should come out as clear TODO-style issues, so users know what needs manual review.

Right now this file holds groups of issue-name aliases, such as the pxfilter one that points to DataStageJobParameterDefaultUnresolved, and DataStageIssuesList, which maps conversion conditions onto shared IssueName values. Nothing in it covers the transformer cases I care about: pin properties we don't model, output links with a live loop condition, and input link dependencies. I'll add a ToDo group with one alias per condition. Each alias points to an IssueName that probably already exists. Unmodeled pin properties and input link dependencies both go to DataStageTransformerPinPropertiesNotSupported. The loop condition goes to DataStageTransformerLoopNotSupported. Reusing these keeps the user-facing issue catalog unchanged, and the converter code gets names that say why it is emitting the issue.

I still need to confirm that those two IssueName members exist. I also need to update the transformer translation code, which is probably in another file, to emit these aliases. Tests should check that a transformer with a loop condition on an output link produces the loop issue. They should also check that pin properties and link dependencies produce the pin-properties issue.